The SOA service no longer builds against the AutoMapper version we now ship, because that version has no static Mapper.Initialize or Mapper.Map. Every place in this service that converts transactional entities into the shared contract types is broken. That covers the validation status, order detail, production order lines, variable components and per-order conditions. It blocks the whole project. Order detail and validation calls must return the same JSON as before. The mapping must use the single configuration the helpers set up, not a separate one per call site.

Today this service calls the static Mapper.Map in several places. It does so when it fills respuesta.EstadoValidar from the local estado, after the validation catch. It does so again when it builds resultadotranslado and resultadotrasladoProd from res and resProd. It also does so inside the detail loop, where each item becomes a shared EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido and each component becomes a shared Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables. The error branches map a fresh pedidoSOA carrying only an EstadoValidar, and the conditions loop maps each itemCon into Merlin_BR_Condiciones_x_Pedido. All of these rely on a global configuration that the static API kept.

The root cause is the AutoMapper upgrade. The helper class AutoMapperInit used to call Mapper.Initialize. With the static API gone, it now builds a MapperConfiguration and exposes the resulting IMapper through a static Mapper property with a private setter. That change leaves every static Mapper.Map call in the service without a target, so each one has to move to AutoMapperInit.Mapper.Map. The generic type arguments and the source objects stay exactly as they are today.

I considered injecting IMapper into the service through a constructor. These service classes are reached through static-style helpers, though, and the same calls appear in the other service files. Changing how the services are constructed would spread far beyond the mapping fix. I also considered keeping a private mapper per class, but that would split the configuration. Routing every call through the one property on AutoMapperInit keeps a single source of truth, and the call sites change mechanically.

The main edge case is ordering. AutoMapperInit.Mapper is null until Init has run, so any call path here that is reached before Init now fails with a null reference rather than a configuration error. I still need to check that every entry point of this service calls Init first. The Inicializado flag is set before the configuration is built. If building it throws, the property stays null and later Init calls skip setup, so that failure would surface at these call sites. A second concern is that the configuration also changed source and target types for some maps. Examples are DetalleOrdenProduccion, EstadoProceso and Merlin_BR_Condiciones_x_Pedido, which is now registered to its unqualified name. I need to confirm that each type pair requested here, such as Shared.Merlin_BR_Condiciones_x_Pedido or AppsBase.EstadoProceso, still has a matching map. Otherwise the code compiles but fails when it runs.

Beyond this file, the catalog code that maps lines, groups, tags, conditions and recipe sheets needs the same rewrite. So does the credentials path that maps Cred before opening the database factory. Any other remaining static Mapper usage across the project also has to move. The using directives should be checked, so that no leftover reference to the static type silently resolves to something else.

A test should call Init and assert that AutoMapperInit.Mapper is not null and that its configuration validates. It should then push a representative object through each mapping this file uses. That covers an estado with an inconsistency into AppsBase.EstadoProceso, a detail row with components, and a list of production rows. It also covers a condition, and the error-only pedidoSOA carrying its EstadoValidar. The test should assert that the serialized JSON keeps the same fields and values.